In the reports code, a few local variables have names that do not say what they hold, which makes the revenue and customer-report logic harder to read and review. The income total is called something unrelated to "total income", the list of shooters who have not visited for 60 days has a name that reads like a wish rather than a description, and the remaining-value figure for memberships has an odd, mixed-case name. I want these locals renamed to match what they represent and the labels users see, with no change at all to what any report shows.

The income report builds a breakdown with GelirKirilimi for the selected period and sums the Tutar fields into a local called satirEli. That one value feeds the "Toplam gelir" statistic card, is the denominator in Y(k.Tutar, ...) for each row's share, and is printed in the table's "Toplam" footer row next to "%100". In the shooter report, geriDonmesin holds every row whose ziyaret_sayisi is above zero and whose son_ziyaret compares ordinally below the sinir date from Pk.GunOnce(60). In the membership valuation helper, for time-based memberships, hizmetALL is the fee scaled by remaining days over total days, and the helper returns the smaller of that and the full fee, rounded to two places.

None of these names helps a reader. It is unclear what satirEli is meant to say, yet it is the headline total of the income page. geriDonmesin reads as "let them not come back", the opposite of why the list exists, since it drives a WhatsApp win-back message per shooter. hizmetALL mixes casing and does not say it is the unused share of the fee. Someone checking the money math has to trace each value back to its expression to understand it.

The fix is a rename and nothing else. I considered pulling the share computation or the 60-day filter into small helpers, but that changes structure that other code may rely on and widens review for no behavioural gain. I pick names that echo what the user sees: toplamGelir matches the "Toplam gelir" card, gelmeyenler matches "60 gündür gelmeyen", and kalanPay describes the remaining portion of tutar. Every expression stays exactly as it is. Only the identifier changes.

The main risk is a missed use site or a name collision. toplamGelir has to replace satirEli in all three places: the statistic, the Y call inside the Select, and the footer row. gelmeyenler appears in the statistic's Count, in the "iletişim izinli" subtitle that counts acik_riza_iletisim, and in the follow-up table's Select. In the membership helper, toplam and kalan are already locals, so I cannot reuse either for the fee share. kalanPay avoids both. I also need to make sure toplamGelir does not shadow anything else in the income method. The other locals there include tahsilat, kurumsal, bireysel, brutKar and fisek, but I will check the rest of the method to be sure.

This fits a wider tidy-up of the same report class and nearby code. The date-filter label r1 is becoming etiket. The BelgeNo tuple field gets proper casing. The critical-stock condition is written as a plain <= comparison. Redundant casts and ternaries are being dropped in the documents code and the sector setup. For this file, though, the scope stays limited to the three renames.

Since behaviour must be identical, the compiler is the first check: a stale reference to any old name will not build. Beyond that, a test should pin down that for a fixed period the income report's total, each row's percentage and the footer are unchanged. It should also check that the count of shooters absent for more than 60 days, and how many of them allow contact, stay the same. Finally, it should confirm that the remaining value of a date-based membership is still capped at its fee and rounded to two places.